For a free text annotation loaded from an existing PDF, LineEndingStyle and AnnotationIntent seem to report only what was last set in code, not what the file stores. Reading them should return the callout line ending and intent actually in the annotation dictionary.

The fields lineEndingStyle and intent appear to be the only source the getters use today. The setters write a name into the annotation dictionary, so a value already present in a loaded file, or one changed through the dictionary, is probably never read back. I plan to add two private readers. Each takes the entry under the same key its setter writes; for the line ending, that is the lookup LineAnnotation uses for its line-ending array. Each resolves indirect objects through PdfReader.Resolve, expects a NormalizedString and maps its text onto LineEndingKind or AnnotationIntentKind with Enum.TryParse. When the entry is absent, is not a name or names no known member, I fall back to the stored field rather than None, so a value set in code still reads back.

The free text callout ending is a single name, unlike the begin/end array LineAnnotation reads, so I don't reuse its index-based helper. If the entry is an array, it is not a name, so the reader falls back to the field. The getters still need to be switched over to these readers. Tests should cover a loaded annotation whose stored name differs from the field, an indirect reference, an unknown name, and a missing entry.